The configuration save and read buttons on the main form cannot be covered by our UI tests. Both open a file dialog and may show message boxes, which the test helpers cannot drive. We want tests that save a configuration in each dimming mode, read it back, and check that the settings are restored. The step dimming mode also fails to save its clock times today.

Today the test helper `OnDialog` polls every 100 ms. It takes the last visible open form that is not `TDDMain` and runs the action on it, then closes it. That is enough for one popup. The configuration buttons, though, open a file dialog first and may then raise a message box. If I only take "the last non-main window", a message box could be handed to the file-chooser code, or the other way round. So I'll add an optional type name filter to `OnDialog`, with a default of null so existing callers keep their behaviour. Matching on `GetType().Name` keeps it loose: "DialogForm" for the file dialog and "MessageBoxForm" for message boxes, which are probably the names of the form types behind these dialogs.

On top of that I'll add two helpers. `ChooseFile` walks the dialog's control tree with a recursive `Flatten`, puts the path into the combo box whose text is "Default", and clicks the button labelled Save or Open. That is what a person does. `OnMessage` reads `msgbox_text` into a list. The lookups rely on those labels and field names, so a test will fail fast if they change. The new tests should run each mode through save and read, then assert the radio button, series, model, and the mode-specific values. That round trip exposes that step mode (DrawFlag 3) writes nothing in `FileSaveTimer`, so that case needs to share the clock-time writer.